Publicly shared ArcGIS items are handled with a separate "user token" mode, but an enum value already exists for portal-issued tokens, and that is what public items should use. The redundant mode should go away so that token handling for public items is consistent and unambiguous.

In three places in this file, one for the single-layer/service URL handling and two where layers and tables are gathered into serviceItems, the token mode is picked the same way. A non-public item (Access != PortalAccess.Public) gets TokenMode.ServerToken, and a public one gets TokenMode.UserToken. The enum also has PortalToken, which appears to overlap with UserToken. Keeping both means two names for what is probably the same token source, so I'm collapsing onto PortalToken and dropping UserToken from the enum.

I'll switch each public branch to TokenMode.PortalToken and leave the non-public branch as ServerToken. Once UserToken is removed, every other reference to it, such as switch statements, serialized settings, or token-fetch code, will fail to compile or will need a look. Stored configuration that holds the name or numeric value also needs checking. Tests should confirm that public items request a portal token, non-public items still request a server token, and that both paths through the layer/table gathering behave the same.